The multiplexer element no longer compiles. The shared parameter classes now use clearer constructor argument names: isVisible, description, defaultValue, minValue and maxValue. `Layout` in the element factory signatures is now ambiguous. The input-count parameter should keep its current default, limits and visibility flag so the element builds and behaves as before.

In its constructor, `MultiplexerElement` builds `InCount` as a `VisualParameter<uint>` with named arguments `doHideProerty`, `minimum`, `hardMinimum` and `hardMaximum`. The constructor's parameters are now called `isVisible`, `description`, `defaultValue`, `minValue` and `maxValue`, so these named arguments no longer bind. I map them one to one and keep the same values: true, 0, 2 and 16. That keeps the input count limited to 2–16. The new simple multiplexer passes the same values in that order, which supports the mapping. The old flag name suggested hiding, while the new name means visible. I keep passing true, but I should still check that this flag means what the editor expects.

The static `Create(Layout layout, Datatype a)` probably no longer resolves because another `Layout` symbol is in scope, so I qualify it as `Gui.Layout`. The same edit is needed in the other element factories. A test should construct the element and confirm `InCount` enforces the 2–16 range, and that `Create` still yields a uniquely named element.